Several gameplay behaviours are wrong or untested. Hard difficulty quietly reuses the medium settings. Enemy attacks cannot be switched off once started. Wave spacing in tower-defence levels is fixed, so designers cannot tune how fast batches arrive. The Game Center button is hidden even on iOS, where it should appear. The flow tests also stop short of what matters: later waves, the closing Level11 dialogue, the end screen of a match, and the menu clouds settling. I want each of these fixed and covered by the game-flow tests so they do not regress.

Today ITDSpawner starts every wave with a delay of 8 seconds and subtracts 0.3 after each batch, whatever wave it is running. Two levels with different pacing needs therefore behave the same. The fix is to read the starting gap and the per-batch decrease from the ITDWave itself, as `startingDelay` and `delayDecrease`. Their defaults should reproduce 8 and 0.3, so existing levels do not change. A level-wide setting would be simpler, but waves within one level already carry their own prefab, power and speedIncrease, so the delay belongs on the wave.

PlatformDisable deactivates its object in Awake without condition, and that is why the Game Center button never appears. I want an `EnableOnlyOnIOS` switch that leaves the object active when `Application.platform` is `RuntimePlatform.IPhonePlayer`. Objects without the switch keep the current behaviour. Because this runs in Awake, the test has to set `EngineHost.Platform` before reloading MainMenu. Checking the button in an already-loaded scene would prove nothing.

The hard-difficulty test is named after medium settings and expects three new GreekHouse units in 6 seconds, which is the medium rate. The test should instead expect two and be renamed to match. The difficulty lookup probably maps index 2 back onto medium somewhere, and that needs a look where the difficulty preference is read. In the same area, the attack-count theory should also check that after `EnemyController.StopAttacking()` another 24 seconds pass without an Attack sound. That pins the stop down as real, not just a pause until the next timer tick.

For the remaining flows I'll extend the existing tests, not write new ones, because the setup is already correct there. Level8 should reach "Wave 2 of 3" seven seconds after showing wave 1. Level11 should show its fifth title after a long wait, and two further taps should close the dialogue. On Match11, calling `PlayerController.GameWon()` must not offer a NextLevelButton once the end panel has shown. A match has no next level, so how the end panel decides this still needs a look. On the main menu, the clouds' texture offset y should be back at 0 after 0.75 seconds.

The Level18 test needs care. It overrides the first wave with a starting delay of 6 and a decrease of 3 before the wave runs. That shortens the following gap enough that five Raider clones are present 1.5 seconds after the existing checks. The assertion is therefore tied to the new fields, and it would fail if the spawner still hardcoded its timing. The existing checks on the batch of two, the faster speeds and the absent Smoke stay as they are.

Alongside these, two related fixes get their own tests elsewhere. With `showVersus` off, the last objective must raise GAME_STARTED exactly once. When a second `Block(2)` lands on an already-blocked Base, the lock must last until the later expiry, not lift when the first one ends. The Level11 and wave waits are long, so their timings must use the values the tests state. I'll leave generous margins only where the spawn or dialogue timing is not pinned by data.